Target failures are flagged as worth retrying under different argument names at different call sites: the SFTP connector says `transient`, while the FTP connector and the file-system target say `retryable`. The flag should have one name, `isTransient`, everywhere, so the code reads consistently and new targets such as the OAuth token request and share logon can use it without guessing which spelling applies.

In the SFTP connector's exception mapping, three cases produce a transient `TargetException` using the named argument `transient: true`. One is the timeout, connection and proxy case mapped to TGT-2022. Another is the TGT-2028 case. The third is the default branch, where an `IOException` that `RemoteSupport.MapCommon` does not claim is mapped to TGT-2022 and retried on a fresh connection. The FTP connector and the file-system size-mismatch path express the same idea as `retryable:`. The meaning is identical, so the differing names are only friction. Probably the `TargetException` constructor parameter is becoming `isTransient`, which would break every named call site that still uses an old name.

I'm keeping named arguments rather than switching to a positional `true`, because a bare boolean after the diagnostic string says nothing to the reader. I'm also not adding an overload or alias for the old names, since that would keep two spellings alive. Only the argument name changes here: the message codes, the `IOException` check and the fallback to `RemoteSupport.Unexpected` stay as they are. Any other call site still using `transient:` or `retryable:` needs a search, and the build will catch any that are missed. Tests should confirm that a timeout or connection failure, and a bare `IOException`, still come back marked transient with TGT-2022.